For a long pass into the centre, the goalkeeper's attack AI decides whether he can beat the receiver to the landing spot. It times the keeper using the current ball carrier's velocity, which makes the decision wrong. The keeper's timing should reflect how fast the keeper can actually get there.

Right now time2 divides the squared distance from the pass point by the squared velocity of currentBaller's Rigidbody. That is a different player's current speed. It has nothing to do with how quickly the keeper can cover the ground. The distance vector comes from currentBaller's position as well, so that part still needs a look. Its name, diranceVector2, is unclear. Because a standing passer has zero velocity, time2 often turns into infinity, and then the check time1 > time2 never passes.

I'll use keeper.getMaxVelocity() squared as the denominator. That keeps both times as distance-squared over speed-squared, so comparing them still gives the right order. A maximum speed, not a live Rigidbody velocity, also means the keeper's side never divides by zero. The receiver's zero speed can still give infinity, or NaN when he stands on the pass point, and I'll say so in the comment. A test should check that when the receiver is slower to the landing spot, a landing in the goal area triggers the keeper, even if the passer is standing still.